The services tests lean on helpers that live inside other test classes: ProgressTests for starting and crashing a race, ServerTests for tapping screen items, with a 30-frame wait written after almost every tap. This ties unrelated suites together and repeats the same boilerplate. A tap on a name that isn't on the screen, or on something that takes no taps, also fails without saying why. I want one shared way to tap what the open screen shows by name and to drive a race to its game over. The services tests should use it and keep checking the same things.

Right now ServicesTests starts its race with ProgressTests.StartRace and ends it with ProgressTests.Crash. It taps through ServerTests.TapAt and usually follows each tap with Host.Frames(30). StartRace taps play and the gymkhana banner, waits up to 900 frames for gameplay, then adds 60 frames. Crash holds left arrow, waits for the game over screen, closes the double-coins offer if it shows up, then adds 60 frames. None of this belongs to ProgressTests. RaceTests has its own copy of the race start, built on MenuTests, and TutorialTests owns RunUntil. Each suite grew its own helpers, and now the suites call into each other.

The fix is shared helpers that sit next to Play. Play gets RunUntil. A Ui class parses Host.ScreenText into named sprites and texts, with their coordinates and whether they take taps. A Race class handles starting from the menu, crashing, and reaching the game over. Ui.Tap checks that the item is shown and, for a sprite, that it takes taps. A failure then names the item and Play.Screen(), which beats a silent miss. Ui.TapWait bundles the tap with the 30-frame settle that most call sites already wrote.

I keep the same timings wherever they mattered. StartRace used to add 60 frames after gameplay began, so the caller now calls Host.Frames(60) itself after Race.FromMenu(frames: 900). It also asserts that engineMode is gameplay, the same condition StartRace checked. Crash becomes Race.Crash followed by Race.ToGameover, and I still need to confirm that ToGameover closes the double-coins offer and settles the way the old helper did. gBtnGameSocial keeps a plain tap followed by its 60 frames. The About logos use a plain tap, because only the printed "open URL" matters there. The Achievements text used to be matched as a raw `text "Achievements"` line and is now tapped by its bare name, which Ui matches as text. ProgressTests and RaceTests move to the same helpers at the same time.

The assertions stay exactly as they are. The all-time best on gym must be positive and appear at least twice, "Player" must show, signing out must hide Achievements, Logout must appear after a restart, tapping Achievements must print the achievements request, and the credits achievement must end up completed.